Several methods in the packet-building code use local variable names that say nothing about what they hold: i1, len1, temp, tmpStr, l, pp, part1 and part2. In the start-interval code, part1 actually holds seconds and part2 holds minutes, which is easy to misread as the reverse. Please give these locals names that describe their content so the CRC, name-field, tag-list and start-interval code can be read and reviewed without tracing each value. The bytes sent on the wire must stay exactly the same. This is a readability change only.

In make_crc the loop takes the lowest bit of crc into i1 before shifting right, then XORs in 0x8408 when that bit was 1. The comment there explains this, but i1 only says "some integer". The bit is the whole point of the variable, so I will call it lowBit. The type, the moment it is taken and the comparison with 1 all stay as they are, so the checksum cannot change.

The name field in the 'R' packet is harder to read. len1 starts at 8 and counts the name bytes still free. It drops by 2 when a first initial and a dot are written, then once per last-name character, and the padding loop runs it down to zero with spaces. temp is the first name, tmpStr is the last name, and l is how many last-name characters fit. I will rename these to nameBytesLeft, firstname, lastname and lastnameLength. The comment above the block already talks about the budget of 6 or 8 characters, and the new names make the code match that comment.

One change in that block goes beyond a rename. l is computed as Math.Min(len1, tmpStr.Length), cast to Int16 and then stored in an int. The budget is at most 8 and the result can be no larger, so the round trip through Int16 never truncates anything. I will drop that cast and keep the plain int result of Math.Min. I am leaving the loop counter val16 alone, because it is probably shared with other code in the method and renaming it would spread this change further than needed.

In the tag-sending branch, pp is a DataView over tags, sorted by TagNumber and then StartNumber, and indexed by ind. I will call it sortedTags, because the sort order is why the view exists: the comment says the view is rebuilt on every call so that ind stays stable. The sort string, including its leading space, stays exactly as it is.

The start-interval code is where a bad name could actually cause a bug later. start_interval is split on ':'. part1 takes the last element, which is seconds, and part2 takes the one before it, which is minutes. Then pakke[4] gets part2 and pakke[5] gets part1. Anyone reading quickly could assume part1 goes first and "fix" the byte order. Renaming them to seconds and minutes makes pakke[4] = minutes and pakke[5] = seconds correct at a glance. The DBNull check, the length guard, the Convert.ToInt16 calls and the byte casts stay untouched. A value without ':' still gives seconds only, with minutes left at 0.

All of these names are local to their methods, so no other code refers to them and nothing else needs updating. A test should pin down that the output is byte-for-byte the same. It should check make_crc against a known CRC-16/KERMIT vector, including the inclusive end bound. It should cover name fields with and without a first name, with last names shorter than, equal to and longer than the available budget, and confirm the space padding. For the start interval it should check that "1:30" gives minutes 1 in byte 4 and seconds 30 in byte 5, and that "45" gives 0 and 45.